The muzzle sound volume is computed from the gun calibre in two places, and both carry an explicit float cast that adds nothing. This is noise for anyone reading the audio code. The wanted outcome is a tidier volume formula that produces exactly the same volumes as today.

Both places where the gunfire clip is set up compute fPerc as 1.0f minus 1.0f divided by m_nGunCaliber, casting the calibre to float first. The calibre is probably an integer, judging by its name. The numerator is already the float literal 1.0f, so C# promotes the calibre to float for the division anyway. That makes the cast redundant. Dropping it leaves the arithmetic type and result unchanged. That includes the cases the nearby comment mentions, such as 20 mm giving 0.95. It also includes a calibre of 0, which still divides in floating point rather than throwing.

I am not changing when the volume is assigned or touching the `m_nGunCaliber > 0` check at the second site. Nothing else in the file needs to change. A test only has to confirm that AudioSource.volume matches the earlier values for a few calibres, for example 20 and 150.